The sweep-result test clicks the confirm button as soon as one result row exists. That no longer matches how the sweep result box behaves: the rows and a finish effect are revealed first, and the confirm button only comes back after that. The test should wait for the result to be fully shown before confirming, for both sweeps. The second sweep's box should also be closed, so the test does not end with the sweep message task still running.

Right now the test waits for `SweepMsgBoxUITask` to run and for `sweepBoxItemList.Count == 1`. It checks strength and the challenge count label, and then clicks `SweepMsgTimesBox.ConfirmButton` straight away. The result box now reveals its rows and shows `SweepFinishedEffect` before the confirm button is active again. Clicking that early probably hits an inactive button and the task never closes. The second sweep has a different gap: the test reads `firstRun.GameMoneyValueLabel` and the challenge count, then ends without confirming at all. That leaves `SweepMsgBoxUITask` open, which could leak into later tests.

I'll hold the `SweepMsgTimesBoxUIController` in a local and use `RunUntil` to wait until both `SweepFinishedEffect.activeSelf` and `ConfirmButton.gameObject.activeSelf` are true. Then I click and wait for the task to stop. I'm waiting on both states rather than on a fixed frame count, so the test doesn't depend on how long the reveal takes. Checking the finish effect as well as the button also shows that the reveal actually finished, not just that some button happens to be on. For the second sweep I fetch the box again instead of reusing the old local, since the panel is likely rebuilt per run. I'll keep the existing value assertions where they are, before the reveal wait. This test pins down that the confirm button and the finish effect both come back, and that confirming closes the task.